The station and shop shot passes in the player tests only check that the check file carries a summary line. That says nothing about whether the parts that can work on the blank rig actually work. The records, the street settings across Enter and Leave, the station switching off, the noise-floor comparison and the count of stills need to be pinned down. The riders' checks fail for want of art, so they cannot be asserted.

Today the test runs the player with -stationShots and -shopShots and asserts only that "[StationShots] summary:" or "[ShopShots] summary:" appears in station-check.txt or shop-check.txt. That assertion passes however the individual checks come out. It probably passed before the pass was complete, and it would keep passing if the street settings leaked or the station stayed on after Leave. The blank rig has no vertices, so the rider checks report FAIL and any assertion on an overall pass is off the table. What I can do is assert the lines that should hold without art.

For the station pass, those lines are "records.json: ranks 4 and 8", "the street's settings after Leave: the same as before Enter" and "the station switched off after Leave: True". Ranks 4 and 8 match the two >RIDER rows that the board assertion already expects. I also want the number of PNGs written to be exactly 50. For the shop pass, I assert the same street-settings line, a ": within the noise floor" line, and 61 PNGs. Exact counts are brittle, but they catch a shot silently going missing, which is the point. I leave a comment at each spot saying why the rider lines are not asserted, so no one "fixes" the test by demanding PASS. The records.json score count and the board listing stay as they are. The -stationStills case gets the same treatment elsewhere, moving out of the generic stills theory into its own fact.